The finish-level dialog's title grows each time the dialog opens. It shows the level number repeated, e.g. the title plus " 3 3 3" after several finishes. Each open should show the original title followed by exactly one current level number.

Right now DialogOpened does `this.title.text += " "+this.levelID`. The label keeps its text between opens, so every reopen appends another level number onto whatever is already there. The existing comment even says it appends on every open. The fix is to build the title from a stable base rather than from the label's current contents. I keep the base in a private string field that is captured lazily. The first time the dialog opens, while the field is still null, I read title.text before changing it. After that I always set the text to that base plus a space and levelID.

I considered hard-coding the base string instead. That would override whatever the designer typed into the label and would break localization, so capturing it at runtime is better. One caveat: if anything else rewrites title.text between opens, the cached base will not see that change. That seems acceptable here. A test should open the dialog twice, with the same or different levelID values, and check that the title equals the original text plus a single " N" for the latest level.